The import window maps its mode checkboxes to the old import mode names, ReregisterAll and RegistredMakeDraft. Those names no longer match the renamed Exchange.ImportMode members, so the window stops building. It should select PreserveState, MakeRegistered or MakeDraft with the same priority as now.

Today, after State is set to 2 and the buttons are refreshed, the handler picks DocImportMode by reading two bar check items. PreserveState wins if it is checked. Otherwise BarCheckItemReregisterAll selects ReregisterAll. In every other case, including when nothing is checked, RegistredMakeDraft is used. The Exchange.ImportMode enum probably now calls these members MakeRegistered and MakeDraft. That fits the wider rename of enum members in the project, such as Cards to CardView and Export to ExportToDropBox. So the old names need to be swapped for the new ones. I also need to fix the comment above the block, because it still names ReregisterAll and RegistredMakeDraft.

I keep the order of the checks and the fallback exactly as they are, so behaviour does not change. I also leave the BarCheckItemReregisterAll control name alone. Renaming it would spread the change into the XAML and gains nothing. Any other users of ImportMode, and any place that saves the mode by name, still need a look. A test should confirm that each checkbox gives the expected mode, that PreserveState wins when two are checked, and that MakeDraft is used when none is.